Several data classes repeat the same steps to load a single record: fill a DataTable from a command, check whether it has rows, then take the first one. The banner lookup in the invoicing report does the same. It should use one shared way to fetch the first row, so that single-record loading behaves the same everywhere and the duplication goes away.

The banner loader builds a PgSqlCommand against publicidades filtered by id_banner. It fills a fresh DataTable through a PgSqlDataAdapter and sets Recuperado from whether the row count is above zero. It returns false when nothing comes back, and otherwise reads dt.Rows[0] into BannerID, Descripcion and Imagen. The same fill-then-take-first pattern appears in the employee, city, user and branch loaders. That is the reason for a shared helper in Galnelin.Core.Tools, PrimeraFila, which returns the first DataRow or null. I'm keeping the table handling out of each caller instead of giving each class its own private helper, because the pattern crosses namespaces, including Planillass.

Here I call Galnelin.Core.Tools.PrimeraFila(cmd) by its full name. Recuperado becomes row != null, and the early return and the field reads stay as they are. The behaviour I rely on is that the helper returns null, and does not throw, when the result is empty. A test should check that a missing id_banner leaves Recuperado false and returns false, and that an existing one still fills Imagen as a byte array.